Forms opened from payroll menu items whose names start with "MP" behave as if opened from a non-payroll entry point. They get the team-limited worker lookup, the non-payroll captions, and hidden csh and worker buttons. Payroll entry points should open the full payroll version.

Both checks in this form decide "payroll or not" with PredefinedFunctions.Substr(menuItemName,0,2) compared to "MP". X++ substring positions start at 1, so a start of 0 probably yields an empty or one-character string rather than the first two characters. The comparison then never matches, and every entry point, including "MP…" menu items, falls into the non-payroll branch. That branch restricts the worker query to the user's team, switches the caption and the LineView caption, and hides the csh and worker buttons.

The smallest fix is to start at position 1 and keep the existing Substr/Equals pattern. I could switch to a different prefix test, but that would make this check differ from the other places that use the same idiom. The increment-header form has the identical Substr(menuItemName, 0, 2) check around its Worker_ID range, so it gets the same correction. Other forms may repeat the pattern and still need a look. Names shorter than two characters simply don't match, which is fine. A test should open the form from an "MP…" menu item and confirm there is no team range, the payroll captions are used, and the buttons are visible. It should also open it from another menu item and confirm the restricted lookup and the alternate captions.